The PowerPanels style accessors fall back to `ActivePivotTable` when no pivot table control is active. The other PowerPanels and PowerWindow code now goes through `Me.PivotTable` instead. These two getters should use the same accessor so that every part of the panel styles the same table.

Two getters in this part of PowerPanels resolve the current style object. One returns `Cydalio.Win.OLAP.IPivotTableStyle` and the other returns `Cydalio.Olap.Data.IPivotStyle`. Each checks `ActivePivotTableControl` first and, failing that, casts `ActivePivotTable`. Elsewhere the sparkline info, snapshot colours, snapshot view, KPI browsing and subcube commands are all being moved to `Me.PivotTable`. If these getters keep reading `ActivePivotTable`, styling could probably resolve to a different object than everything else does, or to nothing while the rest of the code sees a table.

The fix is to swap the fallback to `Me.PivotTable` in both getters. The control-first branch and the final `Nothing` return stay unchanged. I am not introducing a new shared helper, because the rest of the class uses the same inline pattern. The casts assume `PivotTable` implements both interfaces, as `ActivePivotTable` was assumed to, and I still need to confirm that. I should also search the project for any remaining `ActivePivotTable` uses. A test should check that with no active control but a set `PivotTable`, both getters return it, and that with neither set they return Nothing.